The GPS controller test in the configurator test suite does not hold up reliably. It changes static GPSController state: the interface type, a PositionChanged subscriber, and the stored position. Its result can depend on what ran before it in the same process. I want it taken out of the suite, together with anything it alone needed, so the remaining tests run clean and independent of order. The tests around it should stay as they are.

GpsControllerTakesThePositionOfFixedNmeaSentencesOnly switches GPSController.InterfaceType to NmeaComPort. It subscribes to the static PositionChanged event and feeds two sentences through NmeaInterpreter.Parse. It expects HasPosition to be false after the status-V $GPRMC sentence and true after the $GPGGA fix, and it checks the latitude and longitude to four places. The finally block unsubscribes the handler and resets InterfaceType to None, but it never clears the position the controller has taken. If the test runs again in the same process, or another test leaves the controller holding a position, the opening Assert.False(HasPosition) fails. The test is coupled to global state it cannot fully restore.

The code suggests an alternative: keep the test and add a way to clear the stored position on GPSController. That would mean changing production code only so a test can reset a singleton-style static. I would rather drop the test, as the same cleanup does elsewhere for other tests that lean on shared state or the environment. Once it is gone, the SLedConfigurator.GPS using directive probably has no other user in this file, so I remove it too. I still need to confirm that no other test here references GPSController.

I have to keep the preceding test intact, especially its final assertion on dialog.TaskManager.OverallProgress and its closing braces. The class must still close correctly. No replacement test is needed. The thing to check is that the suite builds and the neighbouring tests still pass in any order.